The EAGLE2 cradle code builds and checks its serial frames by wrapping numeric control codes in Chr or ChrW at every use: the start and end markers, the EOT terminator, and the ETX search in the checksum check. The other cradle classes are being moved onto one shared set of frame characters (STX, ETX, EOT, NAK and the like) defined as Char values. EAGLE2 needs to use those same shared characters so that all cradles define their frame bytes in one place. The frames EAGLE2 sends and accepts must stay byte-for-byte the same.

Today EAGLE2 treats STX, ETX and EOT as numbers and turns them into characters where it uses them. MakeCmdStrAndSendCmdStr and SendStrReceiveBin build each frame as Chr(STX), the header, the sensor, the command, a comma, the sub-command, a comma, the data and ChrW(ETX), then append CalculateSum and endStr. The reply check compares the first character with Chr(STX). The checksum routine cuts the reply at InStr(cmdStr, Chr(ETX)). GasSensorTypeRead/Write, GasPointRead/Write and ZeroSuppressRead/Write all pass ChrW(EOT) as the terminator. Chr and ChrW are mixed for no clear reason.

The other cradle classes now take their frame characters from shared names. CradleGX2009 is moving from ControlChars.Stx to STX. CradleGX3R and CradleGX2012 declare Char constants initialised from STX, ETX, EOT, NAK, SUBS, ACK and COMMA. So STX, ETX and EOT are Char values. Wrapping a Char in Chr or ChrW is at best redundant, and under Option Strict it probably won't compile, because Chr expects an integer code. The fix in EAGLE2 is to use the shared characters directly everywhere it now converts a code. I considered keeping private integer constants in this class so the Chr calls still work. That would leave EAGLE2 as the only cradle with its own frame definitions, which defeats the purpose. Switching to ControlChars would also work but would not match the other classes.

Behaviour should not change. STX, ETX and EOT are all below 128, so Chr and ChrW gave the same character and the plain Char is identical. The string passed to CalculateSum is the same, so the checksum is the same. The endStr argument to MakeCmdStrAndSendCmdStr is probably declared as a String. A Char widens to a one-character String, so the calls that pass EOT keep the same terminator; I'll check that signature. InStr accepts a Char as its search argument, so the cut at the first ETX keeps the same meaning: the length runs through the ETX, and it is 0 when no ETX is present. Comparing retStr.Substring(0, 1) with STX still compares a String with a character, which works.

One spot builds the NAK reply frame with Chr(&H15) as a literal rather than a named constant. It doesn't depend on the integer-style STX/ETX constants, so it compiles as it stands, and I'm leaving it alone for now. Switching it to the shared NAK later would be a natural tidy-up.

Beyond this class, I need to check the project for any remaining Chr(STX), ChrW(ETX) or ChrW(EOT) patterns, including other EAGLE2 partial-class files. I also need to make sure no old integer STX/ETX/EOT constant is still declared in a scope where it would clash with or shadow the shared ones. Otherwise the names would silently resolve to the wrong type.

A test should pin down that the frame MakeCmdStrAndSendCmdStr sends is byte-identical for a known cmd, subcmd and data: STX first, ETX after the data, the same two checksum characters, and EOT last. It should also feed a well-formed reply through the checksum check and the STX and header comparison and confirm it yields 0. A reply with a wrong first character should yield -4. A reply with no ETX should still be handled as before rather than throwing at the cut.